The maintenance form for "newest 30" menu definitions has a public field misspelled as pubieuwste30Nummer. Its callers and comments repeat the misspelling. Rename it to pubNieuwste30Nummer so it matches Nieuwste30Nummer and the surrounding naming and reads correctly. Opening a definition must keep working as it does today.

In the selection grid's click handler, only the Bewerk button (column knBewerk) opens FrmZendatixNieuwste30Maint. It reads the row's Nieuwste30Nummer cell, converts it with Convert.ToInt32 and assigns it to pubieuwste30Nummer in the object initializer. The form then shows with ShowDialog, and the grid refreshes afterwards. The field name has lost the "N" of Nieuwste. It is a public field that the form's Load handler checks: when it is greater than 0, the handler calls Formulieren.LaadStamgegevensAsync. Its default is -1, which means a new, empty definition.

I rename the field itself rather than add an alias, because a duplicate public field would only cause confusion. Because it is a plain field, the compiler catches every reference: the declaration, the Load check, the load call and this initializer. The comments naming it also need the new spelling. Other forms or files probably construct this form too, so I still need to search for any other use of the old name, including in strings or designer files. A quick check should confirm that clicking Bewerk still loads the selected record and that a new form still opens empty.